Event and people positions come out wrong on phones whose region does not use a comma as the decimal separator. Coordinates from the server are read as if every device used Italian number formatting, so on other locales map pins can land far from the real address. Positions should be correct whatever the phone's language or region. The connections should also reach the events server over https.

Today ScheduleEventsConnection reads "latitude" and "longitude" by turning the JSON value into text, replacing "." with ",", and calling Convert.ToDouble with the thread's current culture. That only works when the current culture uses a comma as the decimal separator, which is the it-IT setup the app was built on. On an English-style locale the comma is probably taken as a group separator, so "45.46" becomes a value near 4546 rather than an error. The value may also already be a number that ToString formats in the current culture, which makes the string rewrite fragile. The fix is to stop going through culture-formatted text. I pass the JToken straight to Convert.ToDouble with CultureInfo.InvariantCulture. JValue handles both numeric and string payloads, and a number always parses with "." no matter the device. I do not switch to a Replace keyed on the current separator, because that would still depend on how the value happens to be stringified.

PeopleConnection has the same pattern for Position and needs the same change. Every SERVER constant and the hard-coded events-api URIs also switch to the https scheme. The test phone now takes a locale, with it-IT as the default. Tests should load events and people positions under a dot-decimal locale such as en-US as well as it-IT, and check that the coordinates match what the server sent.